The paged list query for venue maintenance records fails whenever a caller passes an empty sort string. The sort text is placed directly into the Row_Number window, which leaves "Order By  )" and makes SQL Server reject the statement. Paging with no explicit sort should work and should use the same default ordering as the unpaged list. Callers should not need to supply a sort just to avoid a broken query.

Right now the paged query builds its inner Top nPageIndex * nPageSize subquery with "Row_Number() Over ( Order By " + strSort + " )". The comment above it says strSort must not be empty, and the comment in GetSortField justifies the sort list partly on the grounds that the paged query needs some sort. An empty strSort gives invalid SQL. The unpaged path already falls back to GetOrderSQL, so the fix is to do the same here. If strSort.Trim() is not empty, I emit " Order By " + strSort. Otherwise I splice in GetOrderSQL(), which probably already carries its own "Order By" text, and I should confirm that. Several sibling DAL classes have an empty GetOrderSQL, and for those a hard-coded SysID fallback is the right choice. This class probably has a real default order, but I need to check that GetOrderSQL returns a non-empty Order By clause, because otherwise the fallback would still break Row_Number.

The comments about the empty-sort restriction need updating, including the one in GetSortField. A whitespace-only strSort should take the fallback. A test should build the paged SQL with "" and with "   " and check that it contains a valid Order By in the Over clause. It should also check that a non-empty sort is still used unchanged.